Today the session keeper throws away the server's login reply and only reports success or failure. Callers after login cannot see the notice (information) the server sent, or the asset data versions the reply carries. The reply should be kept so that later code can show notices and use the right sheet and script versions.

Right now, when an account exists, the login callback collapses the response into `r != null` and passes only that boolean on to `onLogin`. Whatever the server returned is lost. The account-creation path goes through `createAccount` instead and produces no login reply. I want to cast `r` to `WebApi.Decoder.Api.Account.Login` and keep its `Result` in a `LoginResult` property with a private setter. I'll add an `Information` getter that returns null when there is no result, so callers don't have to null-check the chain themselves. Keeping the whole result is better than pulling out single fields, because the next consumers probably want different pieces of it.

The base class now has `AssetVersionParam` and `setVerisons`. So I'll add a static helper, `createAssetVersionParam`, that converts a `CommonAssetVersionType` by casting `Sheet` and `Script` to int. Edge cases to handle: a failed login, or a reply that isn't a `Login`, must leave `LoginResult` null. `onLogin` must still get the same success flag as before. A test should check that a successful login exposes `Information`, and that a null reply gives null there.